A field description's value constraints still refer to the dental system codes table by its old bare name, `TableDentalSystemCodes`. The project's tables now sit under the 2013 table listing, so that name no longer resolves. The field should check values against the 2013 dental system codes table, so that validation compiles and follows the current standard.

The `ValueConstraints` getter builds a String-typed constraint with a `MemberOf` test on `TableDentalSystemCodes.TableData`, passing `false` as the second argument. Tables are now grouped under `AnsiPelsalioTableListing`, and the 2013 set is reached through `AnsiPelsalioTables2013`, as the new Type-17 2013 descriptions do. The unqualified name probably no longer binds. The fix is to add a `using static` for `AnsiPelsalioTableListing` and qualify the reference as `AnsiPelsalioTables2013.TableDentalSystemCodes.TableData`.

I could instead import the Tables namespace and write the full listing path each time, as the new Type-17 files do. The static import matches what the sibling field files get, though, and keeps the reference short. The `MemberOf` shape, the `false` argument and the String value type stay unchanged; only the table source moves. Other files that use bare table names probably need the same update, and those still need a look. A test should confirm that a listed dental system code passes and an unlisted one fails against the 2013 table.